The two methods that build the embedded map URL and the preview map URL are hard to read. Their local variable names are misleading: the one called "addressSourceString2" actually holds the destination part. The methods also contain redundant null assignments, roundabout null checks written as negated equality, and a needless comparison of a boolean to true. I want this code cleaned up so the next person can see at a glance which part is the source and which is the destination. Every generated URL must stay exactly the same, character for character, because the embed service depends on that format.

Right now GenerateIFramePath and GeneratePreviewPath each declare two locals initialised to null. The destination local is then set to null a second time before its if/else. Each location is tested with a negated equality, `!(x == null)`. If the location is present, the code builds "&Adresse2=" plus the escaped source address, or "Adresse1=" plus the escaped destination address. Otherwise it uses an empty string. The query is then assembled with the destination part first and the source part second. The names do not match this: in the iframe method the destination lands in `addressSourceString2`, and in the preview method the two parts are just `addressString1` and `addressString2`. Anyone reading the concatenation has to trace back to learn which is which.

What I want is clarity, not a change in behaviour. I will give both methods the same pair of names, `sourceAddressPart` and `destinationAddressPart`, so they read in parallel and the concatenation order explains itself. I will drop the redundant reassignments to null and write the checks as `!= null`. In the iframe method, `isMobileFullWidth == true` becomes plain `isMobileFullWidth`, which means the same thing for a non-nullable Boolean. In ReplaceCharactersForHtml, the temporary `replacement` variable and the separate second statement collapse into one chained expression.

One option is to go further and turn the one-line if/else statements into conditional expressions, or to pull the shared address-part building into a helper used by both methods. I am holding back on purpose. Keeping the existing if/else shape makes the edit easy to check line against line, and it avoids any chance of subtly changing output. The two methods also differ in real ways: the mobile-width branch, WB=True, and AK=1 against AK=0. A shared helper would only cover the small address part.

The edge cases are all about keeping output identical. With a null DestinationLocation, the query after the "?" still starts with the bare "&Adresse2=", "&width=" or "&height=" segment, and the existing comment describes exactly that. With both locations null, both parts stay empty. The order of the Replace calls must not change: spaces to underscores, then &, #, + and finally the apostrophe. None of the replacements produce characters that a later step rewrites, but I am keeping the sequence as it is anyway. If a location is present but its Address is null, Replace still throws just as it does today. I am not touching that here. Booleans are still concatenated directly, so they keep printing as True or False.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the private method keeps its name and signature. The public methods keep their parameters and still assign IFramePath and PreviewPath.

A test should compare exact strings. For GenerateIFramePath it should cover both locations set, each one null in turn, and both null. It should run each case with isMobileFullWidth true and false, and check the documented example: width 600, height 400, not full width, street view on, controls off. For GeneratePreviewPath it should confirm that width is always present, along with WB=True and AK=0. A separate case should use an address containing a space, &, #, + and an apostrophe, to pin down the escaping.